In GameOverUI's GetBattlePlayData, the loop variable over the player's gameProgress entries is named `iter`. That generic name hides what each entry represents and makes the career-matching logic harder to read. I want it renamed to something descriptive, with behavior unchanged.

GetBattlePlayData walks gameProperty.playerProperties.gameProgress. For the entry whose careerId equals careeid, it copies monsterDefeatCount, damageInflictTotal and cardUsedCount from battlePlayData into EnemyNum, AttackNum and CardNum as strings and logs them. The only problem is readability. `iter` describes the mechanics of looping, not the element, and each entry is a game progress record for a career. I'll call it `progress`, which matches the collection name and keeps the field accesses easy to read.

This is a pure rename scoped to the foreach block. The condition, the three assignments and the Debug.Log calls keep the same logic. No other members, signatures or files are touched. I'm not renaming `careeid` or the other fields here, to keep the change minimal. There is no behavior to test. A compile plus checking that the game-over screen still shows the same counts is enough.